When a view in the designer runs a command, that command's inputs (the actions its requests expose) never appear in the view's command panel, so the user cannot drive it from there. Closing the view also leaves the command invoker undisposed, so the commands in its history keep what they hold. Running-command inputs should be visible while the view lives, and closing should free everything cleanly and without errors.

Today the control builds `_exposeActions` through `ExposeActionImpl` and registers it with `_uiProvider` at `SHOW_ACTION_LEVEL.SubMain`. On teardown it removes that again. On the invoker it only unhooks the `CommandFinished` and `HistoryChanged` handlers and calls `KillAllRunningAndSuspendedCommands(null)`. Nothing hands the invoker's `InputProvider` to the UI provider, so a running command's request actions have nowhere to show. The invoker itself is never disposed, so commands in its history keep their resources past the close.

I register `_commandInvoker?.InputProvider` cast to `Core.Interfaces.IExposeAction` at `SHOW_ACTION_LEVEL.Minor`, right after the exposed actions, and remove it symmetrically on close. Either side can be null: no invoker, or an input provider that is not an `IExposeAction`. That relies on `_uiProvider.Add` and `Remove` accepting null, which I still need to check. I call `_commandInvoker.Dispose()` after killing the running commands and before `_commands.Clear()`, while the document's data still exists, because history commands may touch it when they release what they hold. Tests should open and close designer documents with no swallowed exceptions, and should drive a command through the command panel.